Several commands, services and converters hold values in local variables that are never read again, or that are used once on the very next line. Examples are an unused Task handle and an unused connection-check result. This adds noise and triggers unused-variable warnings. The goal is to tidy these spots so no one-shot or unused locals remain, and behaviour stays exactly the same.

In the scan command, the timer start assigns the result of Task.Run to a local named task, and nothing reads it. The compiler flags it, and it suggests someone meant to await or track it. The wait is meant to run on its own, cancelled only through _ctsTimeoutTimer. So I discard the task with _ explicitly. That states the intent and keeps the fire-and-forget behaviour. Awaiting it would block StartScanAsync until the timeout, which is wrong. The token is still read once when the lambda runs, so that comment stays true.

In the main-thread callback, homeVm is resolved and then used once, so I chain Resolve<HomeViewModel>() straight into ApplyFilterWithTagAdding(_recognizedValue). Evaluation order does not change, and neither does the point where _recognizedValue is read. Other files need the same treatment: the sibling scan command, the logout command, the lifecycle connection check, the mapper loop, and the calibration converter. There is no behaviour change, so existing tests should pass unchanged. One thing worth pinning down is that a scan still applies the filter with the recognized value.